When browsing a network location in the media browser, the breadcrumb bar shows Network, then the computer, then one crumb per folder. The share has no crumb of its own. The trail should show the share as its own clickable step, so users can jump back to the share root. Browsing the bare computer should show only Network and the computer.

For UNC paths the breadcrumb builder adds a Network crumb, then a crumb for the computer path from GetUncComputerPath. It then calls AddFileSystemBreadcrumbSegments from the computer path down to the current location. Whatever that helper emits for the share component is apparently not what we want as a distinct share crumb. I want a dedicated share crumb. For a UNC path, Path.GetPathRoot probably returns \\server\share, so I can use that as the share path. It gets its own crumb, and the folder segments are then generated relative to it rather than relative to the computer.

There are edge cases. When the location is the computer itself, detected with FileBrowserService.IsNetworkComputerPath, there is no share, so I skip both the share crumb and the segments. If GetPathRoot comes back empty, I fall back to the full path. MarkLastBreadcrumb still runs in every case. Tests should cover three things: a computer-only path gives exactly Network and the computer; a share root gives three crumbs; a nested folder gives the share crumb followed by one crumb per folder.